Some power-up checks are duplicated across the suite. Separate facts each set up their own game or arena only to repeat what the main power-up scenario in PowerUpTests already walks through. Two checks should live in that scenario instead: dream time must not stack, and a power-up area must hand out its power-up while the cycle is inside. The standalone tests that only repeated these checks, plus the dream-time and turn-queue facts in GameplayRulesTests, should go. The aim is a smaller suite that is easier to maintain and still covers those behaviours.

Right now GameplayRulesTests has a long dream-time fact. It gives the player two DreamTime power-ups and checks the slowed delta time and game time. It presses T a second time during bullet time to show the power-up is kept, then checks that GameFinished ends bullet time. The same file tests RenraVelQueue ordering with TracerTurnCommand. PowerUpTests has the end-to-end power-up scenario plus further facts of its own, two of which bear on these checks. One presses keys for power-ups the player doesn't hold. The other drops the cycle 20 units short of "PowerUpArea Jump!" and checks the power-up is handed out inside the area and gone after leaving.

Each of these facts probably builds its own world, through StartGameManager or RideInTheArena, for a few assertions. The scenario test already reaches dream time and the jump area. The non-stacking check fits right after the first T press, where the scenario already asserts IsBulletTime and the heat wave. There I add one DreamTime, press T again, and assert the count is still 1. I add exactly one so the count shows clearly whether the press used it.

For the area I reuse the same placement, 20 units before the area along z. The cycle is probably still in bullet time at that point, because the wait for bullet time to end comes afterwards. So a fixed short run, like the old 0.3 seconds, is fragile. I'd rather wait until the cycle's z passes area.position.z minus 10, with a 2-second limit. Then the Jump count is 0 and UsePowerUp(Jump) returns true, which shows the area grants the jump without adding to the stock. I stop there and don't follow the cycle out of the area. The scenario goes on to the bullet-time end and later steps, and a longer ride would tie those steps to where the cycle ends up. So the exit check and the check that the area object still exists are dropped.

The other checks are dropped, not moved: the keys-without-power-ups fact, the bullet-time scaling and round-end assertions, and the turn-queue ordering test. Whether anything else covers them still needs a look. With the queue test gone, GameplayRulesTests no longer needs the ValnoLor.Unity.Collections using. Its summary comment should shrink to power-ups through PowerUpHandler and PlayerData.

The new assertions should pin down two things. Pressing T during a running dream time leaves the DreamTime count unchanged. Inside the area, the jump can be used even though the player holds none. The wait condition must hold in time under the slowed clock. Otherwise the RunUntil limit will fail the scenario instead of a clear assertion.